The time-of-day fields on the attendance (考勤) settings, such as 上班时间, 下班时间, the sign-in and sign-out windows and the mid-day break start and end, do not display correctly. They hold a TimeSpan, but the display format they declare is written for a date and time value and is not valid for a TimeSpan. Every such field in the module's attendance classes should show the time as two-digit hours and minutes, for example 08:30, including an unset 00:00. This should match what users type through the existing 00:00 edit mask.

Each time-of-day property in this class (ShangbanShijian, XiabanShijian, KaishiQiandaoShijian, JieshuQiandaoShijian, KaishiQiantuiShijian, JieshuQiantuiShijian, QijianXiuxiKaishi and QijianXiuxiJieshu) is a TimeSpan. Each one has a Caption, an EditMask of "00:00" and a DisplayFormat of "{0:HH:MM}". The edit mask is fine. The display format is the problem.

"HH:MM" reads like a DateTime pattern, and even there MM would mean the month, not minutes. TimeSpan custom formats are stricter. The specifiers are lowercase (h, m, s, d, f), uppercase H and M are not recognised, and any literal character such as the colon has to be escaped. When a TimeSpan is formatted with "HH:MM" on a modern runtime, TimeSpan's ToString rejects it with a FormatException. So the editor or grid either fails to render the value or falls back to something other than the intended hours and minutes. How the UI reacts probably depends on the control, but the format string is wrong either way.

The correct TimeSpan custom format for this is hh\:mm. Two-digit hours, an escaped colon, then two-digit minutes. In a C# string literal the backslash itself needs escaping, so the attribute value becomes "{0:hh\\:mm}". I thought about other routes. One is exposing the value as a DateTime so the familiar HH:mm pattern works, but that changes the persisted property type and the save rules that compare these values, far too much for a display problem. Another is a standard TimeSpan format like "c" or "g", but those include seconds and don't line up with the 00:00 edit mask. Fixing the format string keeps the storage, the mask and the comments about 00:00 exactly as they are.

For edge cases, an unset TimeSpan is 00:00, and the comments here say that value means "no break" for the break fields. With hh\:mm it renders as "00:00", which is what users expect to see. The hh specifier gives the hours component, not total hours. A value of a day or more would lose its days in the display, but these are times of day entered through a 00:00 mask, so that shouldn't come up. Negative values would also show without a sign, which again shouldn't happen for a time of day. Nothing about the EditMask or the getters and setters needs to change.

The same properties, with the same wrong format, appear in two other attendance classes in this namespace: all eight in one, and seven in the other, which has no ShangbanShijian among them. One of them writes the attribute as CustomAttribute and orders it after EditMask. All three need the same string so the fields look identical wherever they're shown. It's also worth searching the project for any other "{0:HH:MM}" on a TimeSpan, and for any layout or model setting that overrides DisplayFormat for these members. Whether one exists still needs a look.

A test should pin the behaviour at the formatting level. string.Format with the attribute's DisplayFormat value and a TimeSpan of 8 hours 30 minutes should give "08:30", and TimeSpan.Zero should give "00:00", with no exception. A reflection-based check is also useful. It would walk the TimeSpan properties of all three classes and assert that each one's DisplayFormat formats a sample value without throwing, which stops the old pattern from coming back on one class while the others are fixed.